The camera calibration page's support check and state-update logic use placeholder local names, `num` and `flag`. Readers have to trace each one back to its assignment to learn that one holds the result of `CaAPI.CheckSystemRequirements()` and the other says whether the control has unsaved changes. Rename these locals so their meaning is clear at each use, in line with the same cleanup in neighbouring classes. Behaviour must stay exactly the same: the same support decision, the same save-button state and the same state transitions.

In the support check, an integer local starts at 0 and is set from `CaAPI.CheckSystemRequirements()` inside a try block that catches `DllNotFoundException`. `m_supportedState` then becomes Supported only when that value equals 1; any other value gives UnmatchedMinRequirements. In the state-update path, a boolean holds `cameraCalibrationControl.HasUnsavedChanges()`. It drives `SetSaveButtonState` and the two conditions that move the page to Loaded or Changed. Both are called `num` and `flag`, so the reader has to look back up to learn what they mean. That matters most in the Saving/Loaded/Changed sequence, which the comments already describe in detail.

I'll rename them in place, to `requirementsResult` and `hasUnsavedChanges`. I won't extract helper methods or reshape the conditions. The goal is readability with no change in behaviour, and restructuring the Saving/Freeze ordering could quietly change which state wins. The initial value of 0, the exact `== 1` comparison, the order of the calls, and the checks `base.State == ControlState.Saving || !hasUnsavedChanges` followed by `hasUnsavedChanges && base.State != ControlState.Freeze` all stay as they are. The comment about only exactly 1 counting as supported still reads correctly with the new name.

Both locals live inside their own blocks, so nothing outside this file refers to them. The rename is purely textual, and I only need to make sure I catch every use. Existing tests, if any cover this page, should pass unchanged. They should pin down that a return of 1 means supported and any other value means unmet requirements, and that unsaved changes in the Saving state go to Loaded first and end in Changed.